In the layout view, mouse navigation ignores the document's settings. The wheel always zooms by a fixed 1.25 step no matter what the document's wheel-zoom scale says, and a scale of 1.0 does not turn wheel zoom off. Pressing the document's pan button does not pan the view while another action is running. The wheel also zooms the view during dynamic rotation and walk-through, even though those actions already handle the wheel themselves. Wheel zoom should follow the document's scale and stay centred on the point under the cursor. The pan button should drag the view until it is released and then return to the interrupted action.

Right now DoMouseWheelZoom hard-codes a factor of 1/1.25 or 1.25 and only skips when there is no action or the delta is zero. MouseDown passes the event straight to the action that GetActionForWindowMessage picks. MouseWheel always calls DoMouseWheelZoom after the action's own MouseWheel. I will read the step from Document.MouseWheelZoomScale, falling back to 1.2 when there is no document. A scale of exactly 1.0 becomes an early return, so it acts as "wheel zoom off" and no redundant view update happens. The zoom-around-cursor math uses factor and the inverted View2PixelMatrix, and it stays the same, so the point under the mouse stays put for any scale.

For panning, I compare e.Button against Document.PanMouseButton, cast to MouseButtons, and skip MouseButtons.None so a stray event cannot match. I don't start a nested pan on an existing ActionPan, or on an action whose ValueTypeProp has panOnSceneAllowed, because those pan on their own scene. I create an ActionPan at the mouse point and ActionAdd it, and I forward the MouseDown to it only if IsStarted is true. If it fails to start, the original action still gets the event. When the button is released, the pan should end and OverAllActiveAction should be the idle action again. I should confirm that ActionPan ends on MouseUp. For the wheel, ActionUserDynamicRot and WalkThroughAction consume it themselves, so the layout zoom is skipped for them to avoid zooming twice.

Tests should pin the following. With a wheel scale of 2.0, ViewSize halves per notch and PixelToWorld at the cursor stays the same before and after. A scale of 1.0 leaves ViewSize unchanged. A middle-button drag of 20 and 10 pixels moves ViewCenter to -20 and 10 in world units, and the idle action is restored afterwards.